When an effect picks its targets, the inactive (fallen) units are removed from the game's actual team lists, not just left out of the targeting. Anything else reading those lists then loses its fallen units. Targeting should skip inactive units while the shared team lists stay intact.

GetListPosTarget chooses the opposing team, or the caster's own team when isMyTeam is true, based on GamePlayManager.isPlayer. It then walks backwards through that list and removes any TeamPos whose gameObject is not activeSelf. The list it walks is GamePlayAction's own team list, not a copy, so every targeting call permanently removes fallen units from shared game state. The doc comment even says so. Other code that counts, revives or reports on the team probably expects those entries to still be there.

The smallest fix is to wrap the selected list in a new List<TeamPos> right before the filter loop. That leaves the team-selection branches untouched, and the backwards removal still works on the copy. I could filter with a LINQ Where instead, but a copy keeps the existing loop and its comment. I'll also update the summary comment. Callers that relied on the list being pruned still need a look. A test should check that after targeting, GamePlayAction's list still holds the inactive units while the returned list leaves them out.